Resetting the panel position goes wrong when the camera's pose has not been set yet. While the camera sits at the origin with the identity rotation, the reset should wait. It should place the panel only after the camera has a real pose, so the panel does not land somewhere meaningless.

ResetPanelPosition currently loops only while the camera is at Vector3.zero and its rotation is not Quaternion.identity. Its own comment admits that origin plus identity exits at once. That is backwards. Origin plus identity is exactly the pose the camera has before tracking supplies one, so the coroutine places the panel against a camera that has not moved yet. Meanwhile a real pose at the origin with some rotation stalls it. The fix is to flip the rotation check to equality, so the loop waits only on the unset pose, and to update the comment to match. A camera at the origin with a real rotation, or anywhere away from the origin, goes straight through.

I am adding a test. It starts the scene and puts the panel at (5,5,5). It runs the reset with nearModeEnabled false and checks that after one frame the panel has not moved. Then it sets the camera to (1,1.6,0) at 90 degrees and steps two frames. The panel should then sit at (2.5,1.6,0), which is in front of the camera along its new facing.